The NetComm view models raise change notifications through a separate store of cached event-args objects, while the shared `PropertyNames` class in WpfCommon.Models already holds the same kind of cached objects for other models. Having two parallel stores is redundant. The same property name can be defined twice, and they can drift apart. I want every model, including the data-add model, to raise its notifications from the single shared `PropertyNames` store. Bindings for Index, StartByte, Len, StepLen, Max, Enable, Order and DataFormat must keep updating exactly as they do today.

The data-add model in WpfCommon.Models.NetComm wraps a `_dataAddView`. Each setter except Index's writes through to that view and then calls `RaisePropertyChanged` with a cached `PropertyChangedEventArgs` taken from `PropertyChangedEventArgsStore`. The binary-message model and the config item model do the same for their own properties. Meanwhile `PropertyNames` already carries entries such as Key, Name and Text. So there are two places that cache event args by property name. I want one. `PropertyNames` is the shared one in WpfCommon.Models, so the cached args should live there, and `PropertyChangedEventArgsStore` can be retired once nothing refers to it.

To do that, `PropertyNames` needs the entries these models use: DataFormat, Enable, Len, Max, Order, StartByte and StepLen for this model, plus CanEdit, Data, Description, FrameType, ID, Interval, IsChecked, IsSelect, NameItem, SendNum and SendType for the others. This model also raises Index, but Index is not among the entries I am adding. I need to confirm that `PropertyNames` already defines it; otherwise the build breaks. Each entry keeps the same shape as before, a static readonly `PropertyChangedEventArgs` built once. That preserves the reason for caching: no new allocation on every notification. Every setter's guard and the order of writing to `_dataAddView` before raising stay the same. Only the source of the args object changes.

The main risk is a mistyped string. WPF matches bindings by property name, so a wrong literal in `PropertyNames` would silently stop a column or field from refreshing, with no compile error. Each literal must match its C# property name exactly, including the case of "ID". A test should set each property on this model and on the sibling models and assert that `PropertyChanged` fires with `PropertyName` equal to that property's name. It should also check that setting an unchanged value, for example Index, raises nothing. After that, I search the project for any remaining references to the old store before removing it.